When the award center opens with no packages, the "claim all" button stays hidden, which is right. But it stays hidden even after a package arrives while the window is open. Also, a package pushed before the list finishes building can show up twice. Claim-all should appear once there is something to claim, and every package should be listed exactly once.

Right now the list is first populated from acManager.awardInfoList, and later a server push generates more entries and advances m_lastAwardIndex. Neither path turns Sp_ReceiveAllBtn back on, so if the window opened empty the button stays off. The fix is to activate it wherever packages are generated. ShowAwardList adds every entry in awardListContainer whose isLoaded is false. That flag is probably set only when a row gets bound to it later. If a second load runs before the rows are built, the same package is added to commonList again. I'll set isLoaded right after AddData instead, so "already added" is recorded at once. I also need to check that nothing else relies on isLoaded meaning "row bound". In LoadAwardListUI, a null listItemPre is logged and then instantiated anyway, so I'll exit the coroutine there.

Tests should pin down two cases. First, a package pushed right after opening yields four list children and the count "N_5", with no duplicates. Second, claim-all is hidden at "N_0" and becomes active once a pushed package brings the count to "N_1".